Saving configuration through the TKonfiguracja table adapter does more work than the save needs. Before it looks at which rows changed, it builds the insert, update and delete commands. So a save that only adds rows still depends on the update and delete commands being buildable. The select text is also written out twice, once for filling and once for saving, and the two copies can drift apart. Saving should need only the commands for the changes actually present, and loading and saving should always use the same query.

Right now `Fill` makes a throwaway `SqlDataAdapter` with an inline select. `Update` goes through `CreateAdapter`, which repeats that select, wraps it in a `SqlCommandBuilder`, and calls `GetUpdateCommand`, `GetInsertCommand` and `GetDeleteCommand` up front. Calling those getters eagerly makes the builder read the schema and produce all three commands, whatever the row states are. Update and delete generation probably needs a key on the table. If it does, a save that contains only new rows could still fail on commands it never uses. Having the select string twice is a smaller risk of the same kind: someone adds a column to one copy and not the other.

I'll put the select in one private constant that both methods use. In `Update` I'll just attach a `SqlCommandBuilder` to the adapter and leave its commands unset. The builder then creates each command on demand while `Update` runs, only for the row states it meets. The builder local looks unused, but it hooks the adapter's row-updating event, so it stays alive for the call. Tests should check that a table with only added rows saves, that modified and deleted rows still persist, and that a fill followed by an update round-trips klucz, wartosc, opis and ukryty.